The Event Page scene builder produces a page nobody can use. Its buttons do nothing, it has no way back to the tavern, and its panels carry no text. The next-floor panel has no monster or weapon images. Each rank list's viewer sits on a list that starts hidden. The event services take a server address argument instead of using the shared server setting. The builder should match the other scene builders: clickable buttons wired to their controllers, visible messages, working leaderboards, and server links that follow the project setting. It matters because testers drive the event flow through this scene.

Today EventPageScene sits in the global namespace. It registers itself through SceneManager.Define and builds everything with its own private helpers, Child and Add. The result is a skeleton. The Buttons are bare Add<Button> calls with no listeners. The loading, error, reset and warning panels have no message text. There is no Back button. NextFloorViewer never gets its MonsterIcon or WeaponIcon. Each LBRankViewer is added straight onto its EndlessList or CoinList. BuildServices takes a serverUrl and overwrites the three LBPrizeConn links by appending fixed php paths.

The rank list placement is the subtle fault. LeaderboardViewer switches boards by hiding one list. With the viewer on the list, the hidden board's viewer is inactive too. It probably can't receive data or refresh while hidden. So I put the viewer on a sibling under the leaderboard and keep only the rows inside the list. I'll leave a comment saying why, since it looks arbitrary otherwise.

For the buttons, I'll use the shared helpers from Host.Build, brought in with a static using, and move the class into the Host namespace. Writing yet another local Button helper would only drift from the other scenes. Those helpers wire persistent listeners by method name. That means every target has to exist with that exact name. The targets are MoveToTavern on SceneController, Retry on ErrorViewer, DisplayEventReset and DisplayChanceWarningPanel and CloseClaimPrize on the UI controller, GoToBattle on both EventBattleViewer and NextFloorViewer, BuyChance, DisplayEndless, DisplayCoin, Claim and CloseTutorial. I still need to check each one, because a typo fails silently. The Back button only makes sense when SceneController.Instance exists, so I guard it. In a standalone run there is nothing to go back to.

For the services, the links LBPrizeConn already carries are the source of truth. Passing them through Settings.OnServer keeps the paths in the component and the host in one setting, so BuildServices needs no argument. I need to confirm that OnServer handles whatever form the default links take. Callers that passed serverUrl will need updating, and whatever calls the removed Define will need a look. I'm dropping Define because the scene is meant to be built through the shared Build entry point, which becomes public. The sprite repos get four sprites instead of one, so a floor past the first index doesn't index out of range. Prize rows, claim items and rank rows start inactive, because the viewers switch on only the ones with data. The tutorial content is built in place, since the controller loads the prefab only when it is missing.

Some edge cases to keep in mind. The claim button needs two listeners, Claim on the viewer and then CloseClaimPrize on the UI, so the panel closes after claiming. The Chance loop should use the array length rather than a repeated literal. Element order changes slightly, with event info now before the leaderboard, but nothing reads sibling order as far as I know. That is worth confirming.

A test should build the scene and check that every public field on EventPageUIController and its viewers is non-null. It should check that each button has at least one persistent listener whose target has the named method. It should confirm that both LBRankViewers stay active when their lists are hidden. It should confirm that the prize links come out rooted at the configured server.